Tests that call the test host's fresh-start helper do not get a true fresh run. Singletons that saw a quit in an earlier test stay marked as quitting, so later tests get no instances. Each fresh start should behave like a brand-new game launch.

Right now `Fresh` resets the engine loop, forgets the profile and deletes the save files. It leaves alone the static `isQuitting` flag that each closed `SingletonTemplate<>` type keeps. Statics survive across tests in the same process. So once a test drives an application quit, every singleton type probably refuses to hand out or create an instance in later tests. The doc comment should also say that `Fresh` simulates a new run of the game.

I could add a public reset method on `SingletonTemplate<>`. But that would put test-only surface into game code, and I'd still have to call it once per closed type. Instead I'll scan the assembly that holds `Profile`. For every type whose direct base type is a constructed `SingletonTemplate<>`, I'll set the private static `isQuitting` back to false by reflection. One edge case: a type that derives from a singleton only indirectly is skipped. That is fine, because its direct-base ancestor shares the same static field.

The field lookup depends on the exact name and on the field being non-public and static. I still need to check that against `SingletonTemplate`, since a rename would throw a null reference here. A test should quit the application, call `Fresh`, and then assert that a singleton instance can be obtained again.